In the download-error logging method, a `using` block declares a local variable named `jmp` for a `LogLevel` scope, and that variable is never read. Remove this leftover so the code is cleaner and the unused-variable warning goes away. The logging output and the indentation scope must stay exactly as they are.

Today `Log()` writes the "WebAts_DownloadErrorInfo" message with the URI, the exception text and the exception hash code. It then opens a `LogLevel` inside `using (LogLevel jmp = new LogLevel())` and, within that scope, calls `LogManager.LogException` with `NOT_WRITEMSG_AGAIN`. The name `jmp` is never referenced in the block. The `LogLevel` object matters only for its construction and disposal, which probably indent the nested log output and then restore the level. The name is unclear and adds nothing.

C# allows a `using` statement over a bare expression, so `using (new LogLevel())` gives the same construction, the same disposal at the end of the block, and the same ordering of log calls. I prefer this to deleting the `using`, because that would drop the dispose and change the nesting. Nothing else needs to change. This is a behavior-neutral cleanup, in line with the other redundant-local and cast removals elsewhere. Any test should pin down that the exception is still logged inside the nested level and that the level is restored afterwards.